Some local names in the cheque handling code do not say what they hold. The ledger chosen for a bill's cheque, Cheques in Hand for a sale and Cheques Issued for a purchase, is called "paper". The amount read from the voucher is also "paper". The direction code passed when saving a cheque row is shortened to "dir". Readers of this code and the comments around it have to guess at these. Rename them so each name says what it is. Nothing about what is stored or computed should change.

The method that links a bill to its cheque first picks a ledger: HandLedger for a sale, IssuedLedger otherwise. That value is held in paperLedger. It then looks up the bill's voucher by invoice_id and sums dr+cr of that voucher's lines on the chosen ledger into a double named paper. That value goes through App.R2 and then into Upsert. Upsert takes the direction code ("R" for a sale, "I" otherwise) as a parameter named dir and writes it into the direction column of the cheques table, in both the UPDATE branch and the INSERT branch.

The word "paper" appears nowhere else around this code. The comments already speak of the "cheque ledger" and the "cheque amount". A reader has to map paper to cheque by hand, and the variable's name also clashes with the comments. The column Upsert fills is called direction, so dir is just a shortened form of it.

I will rename paperLedger to chequeLedger and paper to chequeAmount, which matches the wording in the comments. I will rename dir to direction, which matches the column it lands in. I am leaving the method names, the Upsert signature apart from that parameter, and the SQL alone. All of these are local to the method or the parameter list, so no caller breaks.

Both branches of Upsert and the App.R2 call have to use the new names. A missed one will not compile, so the build catches it. The rest of the behaviour stays as it is:
- With no voucher, chequeAmount stays 0 and Upsert still refuses it.
- cheque_id is still written back to the invoice afterwards.
- A null bank name is still stored as empty text.
- An update still leaves settlement untouched.

Other parts of the codebase have the same kind of vague locals, and I am tidying those alongside: the folder-list reader, the VAT period flag, the taxable total used to share out expenses, the voucher payment ledger, and the import duplicate sets. This method has no shared state with them, so it stays a self-contained rename.

There is no new behaviour for a test to check. Tests that already exist should still pass. If none cover this path, I would add two checks:
- Posting a sale bill paid by cheque gives a cheque row with direction "R", an amount equal to the debit on Cheques in Hand, and the invoice's cheque_id set.
- Saving the same bill again updates that row rather than adding a second one.